The header reader in the VERTCON grid code, from_file, uses placeholder local names: numArray, chArray, flag and num. A reader has to trace each one to learn that they hold the raw 64-byte info field, its character copy, the byte-order-swap decision and the length of the info text. The same kind of naming sits in nearby transform and database-search code. The wanted outcome is descriptive local names that say what each value means, with behaviour left exactly as it is: same reads, same swap handling, same defaults and same stored header fields.

Right now from_file reads FLOAT_FIELD_SIZE * 16 bytes into numArray before the integer and float header fields. If mode is not 1, it sets flag to true and swaps those fields. After default_hdr runs, it copies bytes into chArray up to the first zero byte or the end of the buffer, counting them in num. It sets hdr.info only when num is above zero, and in the end stores flag into hdr.qbyteflip. The logic is fine. The problem is that the names hide the purpose, so the existing comments have to carry all the meaning.

I will rename the four locals to infoBytes, infoChars, byteFlip and infoLength. I pick byteFlip because it matches the qbyteflip field it feeds, so the assignment reads as one idea. I'm not pulling the info-string copy out into a helper, even though the loop suggests one. A helper would change the structure of a parsing routine whose order matters: default_hdr has to run before the fields are stored, so the defaults fill only what the file does not set. Keeping the same statements in the same order means a review only has to check that every use of each old name maps to its new name. The loop variable i and the read sizes stay as they are. The same pass renames flag to eligible in the database search loop, and the numbered locals to names such as offset and changed in the vertical transform routines, with no change to any expression.

No behaviour should change, so existing tests should pass as they are. A focused test should still pin down four things. A file with mode 1 leaves qbyteflip false. A byte-swapped header sets it true and gives correct ncols and nrows. An info field that starts with a zero byte keeps the default info. A non-empty info field is cut at its first zero byte.